The registration code in this panel constructor is cluttered with explicit casts that add nothing, such as casting null to the Infragistics UltraButton type before passing it to RegisterControl. Related code elsewhere has the same noise. I want these redundant casts cleaned out so the calls are easier to read, without any change in which controls are registered or how.

In the constructor, the cmdWrite registration with LDW passes a fourth argument written as null cast to Infragistics.Win.Misc.UltraButton. The lblEWTUnit registration with ENU does the same for its write-button slot. The neighbouring txtEWT call already passes plain null for its handler slots, so the casts are inconsistent with the rest of the block. Dropping them is purely cosmetic, provided the compiler still binds each call to the same RegisterControl overload.

That is the one real risk. RegisterControl has several overloads, and another file casts null to UltraButton in one place and to UpdateEventHandler in another, so those casts may once have been needed to resolve an ambiguity. Before trusting plain null, I have to confirm that each call still compiles and picks the same overload. For cmdWrite that means the bool-taking overload with a button as the last parameter. For lblEWTUnit it means the eight-argument overload, whose second button slot is now null. The same check applies to the sibling files that get the same cleanup. There is no behaviour to test beyond a clean build. A quick check that LDW writes and the read-only ENU unit label still work would confirm the registrations are unchanged.